The WAV export header hard-codes the byte rate as a bare 32,000. The canonical voice audio format is defined elsewhere, so this literal can silently drift from it. The exported header's byte rate should come from that single shared definition, so exported files stay consistent with the audio they carry.

In WindowsHistoryWavExportCoordinator the header builder writes the sample rate as 16_000 at offset 24 and the byte rate as a literal 32_000 at offset 28. The comment above it derives that value as 16000 × 1 × 2. VoiceAttemptOptions already exposes CanonicalAudioBytesPerSecond, which is probably the same figure used to size and time the captured audio. Two independent sources for one number is the risk here. If the canonical format ever changes, the export would advertise the wrong playback duration. So I'm pointing the byte-rate field at that shared value.

I'm leaving the sample rate, block align, and bits-per-sample literals as they are. That keeps the change small, though it does leave them able to drift against the shared constant. I still need to check that CanonicalAudioBytesPerSecond is a uint, or converts cleanly to one, for WriteUInt32LittleEndian. A test should check that bytes 28–31 of an exported header equal CanonicalAudioBytesPerSecond and still read 32,000 today.